Joining a second model onto the current one is very slow when the models are large. The step that finds nodes sitting at the same position compares every node with every earlier node, so the time grows with the square of the node count and large joins take far too long. I want coincident-node detection to scale to large meshes. The merged result must not change: a duplicate node should still take the number of the lowest-numbered node near it, and new node numbering and element connectivity should come out exactly as they do today.

In DataJoin, after AxisCheck sets EpsL to Rlenmax times 0.00001 and Eps to its square, the code walks each node i and scans j from 1 to i−1. It stops at the first j whose squared distance is below Eps and copies NewNo(j). Otherwise it gives i the next new number. That is quadratic in Npoint and is the bottleneck. The rule it implements is that each node maps to the smallest-numbered earlier node within tolerance. Because NewNo(j) is already set when i is reached, I have to keep that rule so numbering is unchanged.

Two nodes can only be within tolerance if their X coordinates differ by less than EpsL. So I sort copies of the X values together with the node indices using Array.Sort(Xs, Kx), then for each sorted position only scan forward while the X gap stays under EpsL. For each close pair I record, on the higher-numbered node, the lowest-numbered partner seen so far. Then the numbering loop becomes a lookup: if Kmin(i) is set, NewNo(i) takes NewNo(Kmin(i)), otherwise it gets a new number. Kmin(i) is always less than i, so its number already exists. A spatial grid would also work, but a one-axis sort is much simpler and enough, since the tolerance is tiny compared to the model size. Sort stability does not matter, because each pair inside the window is checked once and Max and Min record it on the same node whichever order the two come in. The distance test now uses Single multiplication instead of the ^ operator, so results right at the threshold could probably differ very slightly. Npoint of 0 or 1 gives empty or trivial loops. I also need k added to the Dim line.

A test should join two models that share a face, with some nodes duplicated more than once and some nodes sharing X but differing in Y or Z. It should check that NewNo, the node count and the element connectivity match what the old pairwise scan produced.